In ViewModel_MainWindow, the brush and window type references use the partial name `Windows.` instead of the full `System.Windows.` namespace. The class should resolve these types unambiguously and compile reliably whatever other `Windows` names are in scope.

Today ViewModel_MainWindow writes its WPF types through the partial name `Windows.`. ForegroundBrush and BackgroundBrush default to `Windows.Media.Brushes.White` and `Windows.Media.Brushes.Magenta`. The `_Window` field and the Window property getter and setter use `Windows.Window`. In VB this partial name only resolves through whatever imports are in effect. If anything else named `Windows` comes into scope, those references become ambiguous or bind to the wrong thing. That could be a project namespace, a root namespace, or another referenced assembly. The neighbouring DispatcherTimer_PP already spells out `System.Windows.Threading` in full, so the file already mixes the two styles.

I want every one of these references fully qualified as `System.Windows...`. I prefer that to adding an Imports alias, because it keeps the file self-contained and matches the existing full-path usage. Behaviour stays the same: the default brushes and the OnPropertyChanged("Window") notification don't change. Other partial `Windows.` references in this file or elsewhere in the project probably need the same treatment, and that still needs a look. A clean build is the real check. Bindings to the brushes and Window should work as before.